Across the ticker drawing hit-test code, locals have cryptic names like g, b, o, bre, A and B. This makes the click-detection logic hard to read and review. Give them descriptive names so each method's intent is clear. Behaviour must stay exactly the same.

In this hit-test method the code builds a GraphicsPath called g. It adds a 180-degree arc starting at angle for each rectangle in drawinRects, then checks IsOutlineVisible at (X, Y) with a 3-wide green pen. It stores the result in b, disposes the path, and returns b || IsClickOnHighlight. In drawing code, g usually means a Graphics, so calling a GraphicsPath g misleads the reader. The name b also says nothing. I'll rename them path and hit.

The same kind of cleanup is due in the sibling drawing classes. Their hit tests use o and bre, which should become hit, and one drawing loop uses A and B for the current and previous arc radius, which should become radius and prevRadius. I'll keep using hit for the result everywhere so the methods read alike. This is a pure rename. I won't touch the angle logic, the pen, the Dispose order or the highlight fallback. The existing hit-test behaviour is what a test should confirm is unchanged.